When a cmdlet parameter is an array, its values go into the generated script bare, so a value with a space, such as the diagnostic test "Loopback MAC", splits into two arguments. Remote file-transfer scripts also break when a machine name contains a typographic apostrophe, as in "O’Brien-PC". PowerShell reads that character as a single-quote delimiter, so the name does not come through intact. Every value should reach the cmdlet exactly as given.

Right now `CreateScriptWithCmdletAndParameters` quotes scalar values but writes each array element as plain text after `-ParamName`. An element with a space therefore turns into two positional tokens, and any quote character in it is read as PowerShell syntax. In `FileTransferUtilities`, `QuoteLiteral` only doubles the ASCII apostrophe. PowerShell also treats the typographic single quotes, such as U+2019, as single-quote delimiters inside single-quoted strings, so a name like "O’Brien-PC" ends the literal early. The two problems have the same cause, so I want one escaping rule for single-quoted content in `PowerShellScriptUtilities`. Both `QuoteLiteral` and the array branch should use it, and each array element gets its own quotes. I could add another `Replace` call inside `QuoteLiteral`, but that would leave two copies of the escaping logic to drift apart.

The existing script test needs a new expectation. The DiagTests values become `'Registers' 'LED' 'Loopback MAC'`, which shows that the spaced value stays one argument. The UniqueId check with `'it''s'` should still hold. `QuoteLiteral` is private, so the new test reaches it through reflection. It feeds the returned literal to a real `PowerShell.Create()` pipeline and asserts that the single output equals the original string. That checks the result against PowerShell's own parser instead of my assumptions about which characters it treats as quotes. Boolean parameters and the "not-a-parameter" exclusions should behave as before.